Across the Harness actuator commands and operators there are many explicit casts that do nothing: casting an occurrence to BaseOccurrence or BaseGraphOccWsp when it already has that static type, wrapping point differences in (Vector3), and double-casting after an `as`. They make the routing, replace and designer commands harder to read. They also hide which conversions really matter, and they produce redundant-cast warnings. The aim is to drop these no-op casts so the code states only conversions that carry meaning. Behaviour, overload selection and undo/redo semantics must stay exactly as they are.

In the routing command that moves a destination point, `_destPoint` is cast to `BaseGraphOccWsp` before it goes to the two `CmdD3DTransform` constructors. It is cast to `BaseOccurrence` when it becomes `destPart`, and `_srcPoint` is cast to `BaseOccurrence` before `WithInput`. `leadingPoint.LeadingPart` is also cast to `BaseOccurrence`. In the slave loop, `sl` is converted with `as BaseGraphOccWsp` and then cast to `BaseGraphOccWsp` again before `.Translation` is read. None of these change the value or the call that is made. The variables already have the target type, or a subtype of it.

The concern with removing casts in C# is overload resolution. A cast can pick one constructor or `WithInput` overload over another. For the `CmdD3DTransform` calls, the argument list also tells the overloads apart: one takes a matrix transform plus three bools, the other a vector, a `TransformTypeDesigner` and three bools. I need to confirm that `_destPoint`'s declared type still binds to the same overloads without the cast. Probably it does, because the field is typed as a `BaseGraphOccWsp`-derived point. The same check applies to `WithInput(_srcPoint)`. If there is a generic or interface overload that fits the more specific type better, the call would silently go somewhere else. That is the one real risk here, and I will verify it before and after.

I keep the `as BaseGraphOccWsp` inside the `is` check in the loop. That conversion does real work, because `sl` is not statically that type. Only the outer cast on top of it goes. The `ToList` that materializes the swap commands stays untouched, so Redo and Undo still share the same command instances. The two branches for choosing `destPart`, one for a leading-part point and one otherwise, also stay the same.

The same cleanup runs through the sibling commands and operators. It covers occurrence upcasts, `(Vector3)` around point subtractions, the `IEnumerable` wrapping in the connector pin enumeration, and the `IRenderableParams` conversion on `_View`. No new tests are needed for the logic. The build must stay clean with no new ambiguity errors, and the existing routing tests should show that destination moves and constraint master swaps behave the same. A quick check of the IL or the bound overloads for the changed calls would confirm the same methods are still called.